The WinFormReport.lanneTec code does not build cleanly. Its using directives point at namespaces and assemblies that are gone, renamed or no longer referenced, such as ScObj, PdfSharp, OlmReport, Newtonsoft.Json and several calnoVio report-generator namespaces. The form's imports need to match the assemblies the project actually references, so the project compiles again with no change in behavior.

This file's header imports a long list of calnoVio report-generator namespaces, PdfSharp, Newtonsoft.Json, OlmReport, ScObj, DevExpress.XtraEditors.Controls and WinFormReport.ioOptions. Some of these probably no longer resolve, and others are unused. The fix is to keep only the imports that still carry weight. The auditor report generator and zalneTec are now referenced under the unqualified names ioAuditorReportGenerator and zalneTec rather than the calnoVio-prefixed ones, so I switch to those. I also keep DevExpress.Utils, calnoVio.ioAdvertise and the System namespaces. I considered aliasing the old namespaces, but trimming them matches what the sibling lanneTec files are doing in the same cleanup.

The risk is removing a namespace that some type in the body still needs, such as PdfSharp types, JsonConvert, or anything from ScObj or FindingsSummary. I still need to check the body for those before dropping each import. This is header-only, so there is nothing meaningful to unit test. The check is that the project compiles and the form still opens and generates reports as before.